Wren's setup in FollowerData and the Shade's setup in MonsterData each build the same one-part wardrobe by hand: a "Wardrobe" object with a "Body" child. This duplication can drift apart. Both actors need one shared way to get this hideable wardrobe, so any later fix lands in one place.

Right now Wren's follower setup creates a "Wardrobe" GameObject with the Wardrobe component, parents it under wren.transform without keeping world position, and hangs an empty "Body" child under it. The comment says its ghost form hides it. The Shade does exactly the same, except its comment credits invisibility. The two are copies, and a third hideable actor would probably mean a third copy.

I'll move the construction into GauntletData, next to skeleton, as an internal static helper that takes an Actor. Both call sites then call it. Wren is passed where skeleton(wren) already takes it, which suggests the helper's parameter type fits both Wren and the Shade. I'll keep the object names, the component and the SetParent(…, false) calls exactly as they are, so whatever looks up the "Wardrobe" or "Body" children still finds them. I'll fold the two comments into one doc comment that mentions both invisibility and ghost form. A test should check that Wren and the Shade each end up with a Wardrobe child that holds one "Body" child.